When I press Enter or Escape in the chat input box on the canvas, the box can crash on removal or lose the text I typed. Closing the input box should be clean, and the typed message should survive focus changes.

At the moment RemoveInputTextBox removes _activeInputBox from canvas.Controls and disposes it, and only then sets the field to null. Removing or disposing a focused TextBox raises LostFocus. The LostFocus handler calls back into RemoveInputTextBox while the field still points at the half-torn-down box, so the removal and disposal run a second time. The handler also reads _activeInputBox?.Text ?? "". When the field is already null, that wipes _inputText, even though TextChanged has already stored the typed text there.

I could add a reentrancy flag, but clearing the field first is simpler. I copy the box into a local, null out _activeInputBox, and then remove and dispose the local. Any reentrant call then finds nothing to do. In the handler I fall back to the current _inputText instead of "". A test should type text, press Shift+Enter and check the box stays, then press Escape, settle, and check the box is gone and the history entry is there.